ResetTime in the debug timing helper resets only the millisecond mark and leaves the tick mark alone. After a reset, TimeLog's tick count still measures from the previous TimeLog, so it disagrees with the millisecond figure. Both counts should start from the last TimeLog or ResetTime.

ResetTime sets _lastTimelog from _stopwatch.ElapsedMilliseconds and does nothing else. The doc comment on TimeLog even says so: ticks count only from the last TimeLog because ResetTime leaves them. _lastTicks is probably read in TimeLog to compute the tick delta and updated there. So anyone who calls ResetTime before a section they want to time gets an accurate millisecond figure and an inflated tick figure. The fix that fits the existing pattern is to have ResetTime also store _stopwatch.ElapsedTicks into _lastTicks, next to the millisecond mark. I prefer that to documenting the mismatch further, since the two numbers are meant to describe the same interval.

The doc comment then needs rewriting to say that both counts restart on TimeLog or ResetTime. The 100 ms / 250 ms → 150ms example stays as it is. The two marks are read one after another, so they can differ by a tick or so. That is harmless. A test, in a DEBUG build since TimeLog is conditional, should call TimeLog, wait, call ResetTime, then call TimeLog and check that the logged ticks cover only the time after the reset.